Test methods and the summary comments on the test classes carry opaque "J1" to "J17" prefixes, which look like references to some outside checklist. The test names should describe only the behaviour they check, so they read clearly in test output and in the code.

In TutorialTests, the class summary opens with "J13 and J14:". The two facts are named J13_TutorialPlayback and J14_TutorialSceneSettingsFreezeTimeUntilLeftOrUnloaded. The numbers add nothing that the rest of the name does not already say. They also tie each test to a numbering scheme whose meaning is unclear from the code, and they clutter the xUnit runner output. I will drop the prefix and keep the descriptive remainder. For the summary I keep the text after the colon and capitalise its first word. I am not renaming the tests more broadly, because the descriptive parts are already good.

The same scheme runs across the sibling test classes: MenuTests, LevelTests, ResultTests and EffectTests. Those need the same treatment in the same change so the suite stays consistent. The removed prefixes were not what made the names unique, but I still need to check that every descriptive name is unique within its class. Any test filters or scripts that select tests by the J names probably also need a look. No new test is needed. The existing ones should simply still be discovered and pass under their new names.